The private helper that decides whether to add the "May affect alertness and/or co-ordination" warning is named as if it checks that every drug's start date is in the future. In fact it returns true when any shortcourse start is after today. Rename it so the name says what it does, and readers stop misjudging when the warning appears.

Right now `isAllDrugStartDateInFuture` loops over `prescriptions` and returns true as soon as one prescription has a non-null `ShortcourseStart` whose date is later than today's date. That is an "any" check, and it only looks at shortcourse starts, not at drug start dates in general. The existing inline comment even says it returns true "despite the method name". The caller near the warning-building code relies on the "any" behaviour. So the behaviour is correct and the name is what misleads.

I'm renaming the method to `isAnyShortcourseStartInFuture` rather than rewriting it as a true "all" check, because changing the semantics would change when the alertness warning is added. I'll update the single call site and trim the apologetic comment. Since it's private, other files shouldn't reference it, but a quick search is worthwhile. Behaviour is unchanged, so existing tests around the warning should pass as-is. A useful test would be that one future shortcourse among past ones still triggers the warning.